Publishing a document whose file name contains characters such as spaces, "&" or "#" goes wrong. The name is put into the request's query as it is, so the server receives a cut-off or split name, or extra parameters. Names like "to do & more #2.xmmap" should reach the service intact. Also, when a request fails with a web error, the error response is never closed, which can tie up connections over time. In PublishDenaliDocument, a failure that is not a web error, such as a reply that is not XML, should clearly report ExpectationFailed.

PostDocument extends _baseURI with "?Copy=" plus the lowered _allowCopy and "&filename=" plus the raw file name. A space, an "&" or a "#" in the name changes how the query is read. The "#" starts a fragment, and the "&" starts a new parameter. I'll pass the name through Uri.EscapeDataString. Uri.EscapeUriString would leave "&" and "#" alone, which is the actual problem. A form encoder would turn spaces into "+" rather than "%20". The comment about the credentials still holds, since the bare URL remains a prefix of the escaped one. I'll note the escaping in that comment.

The error paths also need attention. Where a WebException carries a response, the code reads its StatusCode into the result and then drops the response without closing it. The same happens with errorResponse in the earlier method. An unclosed HttpWebResponse keeps its connection, so repeated failures against one host can probably starve later requests. I'll close each one once the status is read, guarded by a null check. The general catch in PublishDenaliDocument currently returns the response without setting its status, so the caller can't tell a parse failure apart from whatever status was there before. I'll set ExpectationFailed there and say so in the summary. Other classes read XML replies with a loop that calls Read after ReadElementContentAsString, which can skip an adjacent element. Those loops and their own web response close need the same care, and I'll handle them alongside this.

A test should publish a name like "to do & more #2.xmmap" and assert that the stored query key is exactly "?Copy=false&filename=to%20do%20%26%20more%20%232.xmmap". A plain name such as "plan.xmmap" should still come through unchanged. Both publishes should return OK. A non-XML reply to PublishDenaliDocument is worth pinning to ExpectationFailed as well.